The Fortune Cat's gold roulette does not react to the server in a normal session. The pool list and the spin results arrive, but the Fortune Cat never picks them up, so the gold mode never opens and the pool and free spins it shows go stale. The Fortune Cat should start listening along with the other activity modules at startup. A successful spin should update the stored pool and free-spin count, and a refused spin should leave them alone. The rising price of each spin should also be covered by a test, so this does not quietly break again.

The startup routine creates a long list of activity controls by touching `Singleton<...>.Instance`. That covers BossControl, GoldBoxControl, GoldHitControl, LuckWandControl, TreasureControl and others. Creating each control is probably what registers its message handlers. The Fortune Cat control is not in that list, so nothing ever creates it during a normal session. Its handlers for the gold roulette messages, 79/5 for the pool list and 79/6 for a spin result, are probably never registered. Those packets arrive with nothing to hand them to.

The simplest fix follows the existing pattern: add `Singleton<com.game.module.Fortunecat.FortunecatControl>.Instance.ToString()` to that list, next to GoldHitControl. I use the fully qualified name there instead of adding a using line to that file. I could have created the control lazily when the view first opens. But then the pool data sent before the view opens would be lost, and the other activities are all created eagerly, so eager creation it is.

The shop tests already have helpers for this, so I add a test that sets `AppNet.gameNet` to the fake socket and creates the Fortune Cat control through `Internal`. It first receives one `PGoldRoulette` on 79/5 and checks that `FortunecatMode.Instance.IsOpenGold` is true and the stored pool is 88888. It then builds a spin reply on 79/6. The reply carries a result code, the pool id, a free-spins-left count of 0, a paid-spins count and the new pool value. The reward, winner and log sections are left empty.

The edge case that matters is a refused spin. With code 3 and a new pool of 1, the stored entry must keep freeTimes at 1 and must not take the bogus pool. With code 0 and a new pool of 90000, freeTimes drops to 0 and the pool becomes 90000. Last, the test pins the spin price on `FortunecatGoldView.Instance.Cost` with base 10, delta 2 and max 6. The price grows by delta every second spin up to the max. Spin 1 costs 10, spin 5 costs 14 and spin 9 costs 16. I still need to check how `Cost` handles the cap, so that those three values are really what it returns.